Long-stay pricing puts charges on the wrong nights. When a stay is billed by the week, the weekly prices land on the last nights of the stay rather than the first, so they clash with the leftover nights priced one by one. When months are billed by calendar date, no month price survives: every night ends up at the nightly rate. Weekly and monthly prices should sit on the first night of each full week or month, with the leftover nights after them priced nightly. The months should be counted the same way the stay checker counts them.

In the weekly branch, count starts at numNights - weekRemainder and the loop runs while count is above zero. Every read and write goes to chargeList[numNights - count]. At the first pass that index is weekRemainder, and it goes up to numNights - 1. So the weekly prices, and the discountAllNightsThroughout reduction, go on the tail of the stay. Going by its name, weekRemainder is the count of leftover nights. The leftover nights are probably priced nightly at the end of the stay, so the two passes then cover the same nights and leave the first weekRemainder nights untouched. I want the weekly pass to cover indices 0 to numNights - weekRemainder - 1. That means shifting every index in the loop by weekRemainder: the CalculateSeasonalCharges call, both the single-guest and the multi-guest Charge assignments, and both discount lines. I still need to check that the remainder code runs from numNights - weekRemainder, so the two ranges meet exactly.

The calendar-month branch is worse. Its loop steps one night at a time and compares the next day against arrivalDate.AddMonths(numMonths + 1). numMonths goes up on every pass, so the limit runs ahead of the night being tested by a month each time and the test never fails. numMonths ends up equal to numNights, isMonthlyTest stays false and remainder is 0. The monthly pass then writes a month price on every night in turn. The nightly pass starts at index 0 and writes over all of them. The net result is a plain nightly bill, with pointless monthly rate lookups along the way.

I could patch the loop by holding the limit fixed until a month boundary is crossed. I would rather not keep a second way of counting months. The stay checker already counts full months by monthly anniversaries of arrival, and pricing should agree with it, or a stay can be accepted as N months and billed as something else. So I will call CalculateNumFullMonths(arrivalDate, departureDate). FirstInteger is the month count, and remainder becomes numNights minus SecondInteger. That only works if SecondInteger is the number of nights left after the last full month, so I need to confirm its meaning before relying on it. The odd carry-over of `night` from one pass to the next also goes. Each month's price goes on the night at offset (arrivalDate.AddMonths(x).Date - arrivalDate.Date).Days, and it uses the seasonal rates in force on that night.

Edge cases. AddMonths clamps to the month's end, so an arrival on 31 January puts the second month's first night on the last day of February. That matches the anniversary rule the stay checker uses, as long as that function also relies on AddMonths. Because x only runs below the number of full months, each anniversary falls before departure, so the index stays inside chargeList. If the stay is shorter than a month, numMonths is zero, remainder is zero and the whole stay is priced nightly, which is right. Nights between two anniversaries get no charge of their own. They keep whatever value chargeList started with, which is meant to be nothing, since the month price covers them.

Other files probably change along with this, at least to supply or expose the month-counting helper. The single-guest adjustment difference between the weekly and WeeklyCharging branches is out of scope here.

Tests should cover a ten-night weekly stay with three leftover nights. The weekly price should be on indices 0 to 6, nightly prices on 7 to 9, and the discount should hit the same indices. For the calendar-month case, I want an arrival on 31 January running past one month. The month price should be on index 0, nothing on the nights between, and nightly prices from the clamped anniversary onward. I also want a stay of exactly two months with no leftover nights, checking that no nightly pass writes over the month prices.